The online play test in OnlineTests runs several separate steps in a row. One step taps the screen to check how the ad banner reacts. Another creates a second Connection while one is already running. Nothing in the test marks where these steps start, so the long test is hard to follow. Short notes on those two steps would make it easier to read and maintain.

Inside OnlineTests, a long method finishes a match and checks the standings and accounts. It then calls Log and taps at Vector3(5, 5, 0), waits one Host.Frame, and asserts that "OpenURL" does not appear in the log. That tap probably lands beside the banner, and the next tap probably lands on it. Later, after bobby disconnects and the test taps BackFromAd to reach Menu, it keeps Connection.smartFox as kept and instantiates a second Connection prefab from Resources. Read cold, neither step says what it is checking.

I only want to add a one-line comment before each step: one before the off-banner tap and one before capturing kept. The assertions, waits and tap positions stay exactly as they are, so the test's behaviour does not change. Pulling each step out into its own helper method would also make the structure clear. But it would split the shared state the test relies on, such as bobby and the log between steps, so plain comments are the lighter fix.